In the FindByPK and FindByPK1 lookups, the optional extraWhere filter is applied after the projection. Today it can only refer to the projected members. Callers want to filter on any entity member, whether or not it is projected, consistently across all entities.

Right now findByPK narrows the query to the key. If projection is non-null, it is then wrapped as "new(" + projection + ")" and passed to Select, and only after that is extraWhere applied with Where. The predicate therefore runs against the anonymous projected type. A filter on a column the caller did not project fails to resolve. The existing comment even warns that extraWhere may refer only to members the projection produced. The ordering is the cause. Swapping the two steps, Where first and then Select, lets the predicate see the full entity. It also keeps the projection as the final shape for both the ToList().FirstOrDefault() path and the GetSqlCommand reader path.

The same pattern repeats in the other entity classes, so each FindByPK/FindByPK1 pair needs the same swap. Stale comments need rewording too. When projection is null, behaviour is unchanged. A test should filter on a column that is not projected and check that the row comes back or is excluded correctly.